For function 0x04 commands and replies and 0x10 commands, the slave reply links the incoming frame as its reply data. Reply bytes then land on the request frame, and the supplied data stays empty. The request should stay intact as supplied data.

Today Cmd04_cmd, Cmd04_reply and Cmd16_cmd assign the incoming ClsDataFrame to reply.ReplyData. The comment inside the first of them says what that causes. Anything that builds the response appends to the request frame or writes over it, and SupplyData stays empty. Callers that compare the request with the reply, or that read SupplyData, probably see a mangled request and nothing supplied. These three handlers differ from the convention that the SupplyData name suggests. The fix is to put the frame in reply.SupplyData and drop the comment that explains the old aliasing. Copying the frame into ReplyData would still leave SupplyData empty, so I don't prefer it.

The rest of each handler, past Valid_stdMsg, still needs a look. If any of it writes into ReplyData on the assumption that it already holds the request, it may now need its own frame. A test should confirm two things for 0x04 and 0x10. After handling, SupplyData holds the original request bytes unchanged, and the reply bytes are not mixed into them.